Saving and reloading state loses empty strings. A plain variable holding "" or an array with an empty element comes back wrong after a round trip through the saved XML. Empty values should reload exactly as they were saved, so restored state matches the original.

The loader in Form1 walks the XML with an XmlReader. It collects an element's value in s from the Text node that follows the element. An element with empty content has no Text node, so s is never updated for it. The loader then probably uses whatever s held from the previous element. In a round-trip test, an empty scalar like 3.M1.S, or an empty middle element of 3.M1.V, would likely pick up the neighbouring value instead of "".

The simplest fix is to reset s to "" each time an Element node is reached, before the Select on xmlr.Name. Then a missing Text node naturally means an empty value. This is better than special-casing IsEmptyElement in each branch, since every element kind goes through that one place. Variables, arrays, and possibly timers and counters would all get the same behaviour.

The test should add an empty scalar variable and put an empty string inside the object array. It should then check that both come back as "" and that the other entries are unchanged.